In the ground-loading coroutine of VisionGroundHandler, the local names are unclear. `GetData` reads like a method even though it holds a task, and `bdao` is cryptic. Rename them so the code reads plainly. Behaviour must not change, because ground loading already works and should stay as it is.

Right now the coroutine starts a Task<byte[]> called `GetData` that decodes `module.GroundMaterialData` from Base64. It then yields WaitForEndOfFrame until that task completes, reads its Result, writes the bytes to ".fsv~/____ground" and awaits `AssetBundle.LoadFromMemoryAsync` through a variable called `bdao`. `GetData` is PascalCase and sounds like a method call. `bdao` says nothing about what it holds. I'll rename them to `decodeTask` and `request`, which match what each one is.

This is a pure rename. The polling loop, the file write that throws when the .fsv~ folder is missing, and the assignment to `b` all keep their current behaviour. I'm not restructuring anything or changing the write path. The same kind of cleanup is going into other files, such as the login and register locals in the account utility. Because nothing behaves differently, the only thing to check is that the project compiles and that a ground with embedded material data still loads its bundle the same way.